Several test files each carry their own copy of two helpers. One drags from the middle of the screen in fixed steps, with only the step size differing (20, 120 or 140 px). The other plays level 0 through to the end, and its two copies use different loops and limits. I want one shared drag with a choosable step size and one shared way to play the level out. That keeps the tests consistent and stops the copies drifting apart.

Play.Drag presses at the screen centre, then steps every 20 px to x + dx, then releases. PassTests.Swipe repeats that with 120 px steps. ObstacleTests.Turn does it with 140 px steps and has no separate first press. Its loop starts at i = 0 instead. With dx of zero, n is 0, so Turn's dx * i / n comes out as 0/0, which is not a number. Drag avoids this because zero steps simply press and release. I will make the step a parameter that defaults to 20. The two files then keep their sizes as constants and call Drag. The doc comment should record that steps up to 150 px (15 degrees, worldRotateMaxSpeed) are taken whole. Larger ones only speed the drag up so it ends within a bounce.

WinTests already plays the level properly. It drags slot 0 under the ball and waits up to 3 seconds for currentDeep to change or the game to end. It fails after 30 unscaled seconds. LanguageTests instead loops 40 times on a fixed 0.8 s run until a Panel_Win shows. I will move WinTests' loop into Play and have both call it. The LanguageTests loop will now stop on G.isGameOver rather than on the panel. I still need to check that the win panel exists by then, because its Assert.NotNull is what pins that. The existing win, pass and obstacle tests should all still pass unchanged.